The converter test builds its own Xamarin Forms application by hand. It calls FormsStub.Init, assigns Application.Current and puts a red colour under "Red-500". This setup is separate from the shared test harness, so the test does not check against the app's real resources. The test should run inside the same running-app setup the other tests use and assert against whatever colour the app defines.

The converter test checks ExpiryMonthOfMonthPickerConverter first and then TapRedTextColorConverter. Before the second check it sets up global state by hand. It initialises FormsStub, replaces Application.Current with a bare Application and stuffs Color.Red into Resources["Red-500"]. After that it asserts the null input converts to Color.Red. That only proves the converter reads a resource the test planted itself. The bare Application is also left assigned after the test ends, which can leak into other tests. The other tests already start the real app through RunningApp with a using declaration, so I do the same here. The using scope disposes the harness when the test finishes.

With the real app, "Red-500" may not be exactly Color.Red. So I compare against Application.Current.Resources["Red-500"] rather than a hard-coded colour. I still need to confirm that RunningApp sets Application.Current and loads that resource key. I also need to check that the "CircleClicked" case still maps to Color.Gray under the real app.